Inserting a GameObject reference such as {NAME:Nobody} or {TAG:Nobody} for an object that does not exist in the scene should fail with a clear "GameObject with NAME/TAG ... not found" error. It should not quietly store a reference to nothing.

Right now isValid handles "name" with GameObject.Find and "tag" with FindGameObjectWithTag. In both cases it wraps whatever comes back in a new SQL4Unity GameObject, even when that result is null. So a missing object still gives back a non-null wrapper holding no Unity object. Any caller that treats a null return as "not valid" never sees the failure. The summary comment already says that an unknown parm throws ArgumentException. I will add that a missing object gives null.

The fix is to build the wrapper only when the lookup finds something. Otherwise rv stays at its null default. I am choosing this over throwing inside isValid because the caller probably already turns a null result into its "not found" message, the same way textures give "texture2d with name ... not found". That wording needs a check at the caller, which probably lives in another file. The tests should pin down the exact endings "GameObject with NAME Nobody not found" and "GameObject with TAG Nobody not found".